When the operator goes offline or back online through the status controller, the application's current presence does not follow. So the alerter can keep showing queue toasts while the operator is offline. Once the server accepts the change, the current presence should read OFFLINE or ONLINE, and this should be tested.

The status controller's SetOnlineStatusTws and SetOfflineStatusTws call the user web service with the token, log the returned error code, and stop there. CDataUtils.CurrentTwsPresence is left as it was. Anything that reads it, probably including the alerter's decision to show queue toasts, still sees the old state after a switch. I want each method to set a new user-type CPresenceInfo with StatusBusy "ONLINE" or "OFFLINE", but only when the service returns EError.ok. If the call is refused, or throws into the existing catch, the presence stays untouched, because the server never agreed to the change. I am not setting the presence before the call, since that would be wrong whenever the call fails.

The existing test already drives the offline and then online calls through a fake session and checks the forwarded arguments. I am extending it and renaming it to say the status is also the current presence. Right after the offline call it asserts StatusBusy is "OFFLINE", and at the end it asserts "ONLINE". That pins the order of the two transitions. It also needs the TWS_Models using for CDataUtils. The test assumes the fake service returns ok, which I should confirm.